ComBunrei reaches its message helper through the bare `MS.clsMsg` prefix for every warning and confirmation it shows: the empty-row error when inserting, the delete confirmation, the length and duplicate warnings, and the export-complete notice. Across the solution the same call is written inconsistently, sometimes bare and sometimes fully qualified, even within one statement. That makes name resolution depend on each file's imports and on whatever other `MS` happens to be in scope. Every message call and message ID in this control should name `ComShare.MS.clsMsg` explicitly, with no change in which messages appear or when.

In ComBunrei, every call to `ShowMessage` and every `メッセージID` value is written as `MS.clsMsg...`. That appears in the insert handler's empty-text check (E006 with "文例"), the `btnDelete_Click` confirmation (I024, compared to `DialogResult.No`), the E041/E042 warnings after moving rows, the I016 notice after `.CloseBook(True)`, and the duplicate check that shows E042 when `blnMessage` is set. The short `MS` prefix only works if the file's imports or root namespace make it resolve to `ComShare.MS`. The other files make the risk plain. ComJidoBunrei already mixes a bare `MS.clsMsg.ShowMessage` with a qualified `ComShare.MS.clsMsg.メッセージID`. If another `MS` namespace comes into scope, these calls become ambiguous or bind to the wrong type.

I'll write out `ComShare.MS.clsMsg` on both the method and the enum in every spot. That is clearer than adding or relying on an `Imports ComShare` line, which would leave the prefix implicit and fragile. An import alias would also need its own explanation. The full name is verbose, but the meaning is obvious at each call site. The same treatment goes across the other forms: F_SyokenIchiran, F_JisuHyo, F_SETTEIFUKU, F_SenseiMenu, DataReadWrite, and others. In a few places, such as F_JidouBody's `clsMsg.ShowMessage` and DataReadWrite's unqualified `ShowMessage`, I'll only qualify the ID argument and leave the receiver alone.

Behaviour must stay identical. The same message IDs, the same substitution arguments ("文例", "この文例"), and the same `DialogResult.No` early return before deletion all carry over unchanged. The focus moves after the E006 and E041/E042 messages also stay where they are. A compile of the whole solution is the main check that every name resolves. After that, I'd manually trigger the empty-row insert, the delete confirmation, and the duplicate warning to confirm the expected dialogs still appear.